The candy game's test helpers for finding the kid and dropping a prefab piece onto it are private to the candy game test class. We now want tests that cover the score screen after a candy game: that caught candies times the multiplier are banked into the total once, that the labels are right, and that both buttons load the right scene. Those tests need the same way to drop pieces onto the kid. Without it they would have to copy the helpers, and two copies could drift apart. The candy game tests must keep working exactly as they do now.

Today the candy game test class has two private static helpers. Kid finds the GameObject tagged "children" and returns its transform. Drop loads a prefab from "Prefabs/" plus the piece name and instantiates it at the kid's position offset by lanes times 1.6 sideways and 2 up, with identity rotation. The catch, miss, sugar rush and clay tests call Drop, and the rail test reads Kid().position.x to check the kid sits on railCenter[4].

The need comes from a new score test class. It plays a CandyScene with a multiplier and a starting candy total, drops an Oval, a Sugus and a PinataPice1, and then checks the stored prefs, the labels and the button transitions. It has to drop real pieces onto the kid just like the candy tests do. Because the helpers are private to another class, it cannot use them as they stand.

The test harness already has a shared Play class with static helpers such as Count and a name lookup over Host.SceneObjects(). I'll move Kid and Drop there unchanged as public statics. Then any test file calls Play.Drop and Play.Kid. I could make the helpers internal on the candy test class, or put them in a base class. But having score tests call into another test class couples two fixtures that are unrelated, and xUnit test classes don't need inheritance here. Play is already where scene-driving helpers live, so that is the natural home. I'll keep the signatures identical, including the lanes default of 0, the 1.6 lane spacing and the 2-unit height. That way the timing assumptions baked into the existing waits still hold.

In the candy test file every call site changes to the qualified name: Drop("Oval"), Drop("Oval", 2), Drop("Round"), Drop("PinataPice2"), Drop("PinataPice3"), and Kid() in the rail assertion. Then the private definitions go away. The comment moves along with the helpers. Kid still throws if no object carries the "children" tag, so callers must wait for the scene to load before using it. The existing tests already do this with "wait 0.1". Resources.Load returns null for an unknown prefab name, and the helper does not guard against that, so it behaves the same as before.

As for testing, the moved helpers should leave every candy test passing with no change to its waits or assertions. The new score theory pins down the new ground. It checks that two caught candies with multiplier 5 give Player Score 2, that the total goes from 100 to 110 exactly once, that no further prefs write happens in the next second, and that each button loads its scene.